Several garage and map animations misbehave. When the upgrade tutorial arrows are hidden, they stay wherever their bobbing motion stopped instead of returning to their resting spot. Checkpoint markers on the map never change colour and ignore their start delay. The garage tests should catch both problems so they cannot quietly return, and should keep checking that the arrows still move while shown.

Right now `AnimateCheckPoint` starts a `LeanTween.value` from the current colour to `checkpointColor` over 0.4 s. It has no update callback, so `checkpointImage.color` is never written, and the `delay` argument is ignored. I'll add an `setOnUpdate` that assigns the colour, plus `setDelay(delay)`. The tutorial arrow script's disable path only cancels the tweens on `arrows[0]` and `arrows[1]`, so each arrow freezes wherever it was. Cancelling stays, and after it I'll put each arrow back at its entry in `originalPositions`. That is simpler than tweening the arrows back, and it leaves them in a known state for the next time they are shown.

In the tests, the existing check confirms the arrow moves after 0.1 s. After it, I'll deactivate `upgradeTutorialArrowsParenth`, check that the arrow's y has returned to `before.y` to three decimals, and then turn the parent back on so the rest of the flow runs unchanged. In the map test I'll take checkpoint 5, which is probably still unreached given the five reached markers, and call `AnimateCheckPoint(0.5f)`. At 0.4 s its colour should be unchanged, which proves the delay works. After another 0.6 s its red channel should match `checkpointColor`. I'm comparing a single channel with a tolerance so float drift does not make the test flaky.